Several tax and order reports give wrong figures on a company with real vouchers. The VAT summary totals each tax type over all dates and rates, not the chosen period and the row's rate. The GST summary builds its opening balance for a later from date out of the period's own figures, not what the GST ledgers carry into it. The indent statements read unit and item parameters from the wrong filter slots. These reports should give correct period figures. Tests on a realistic working company should pin them down, covering the order statements as well.

In `VATReportModule` the summary selects one row per GSTSummary entry in the date range and vouchertype 9 or 3. Its subqueries, though, sum `taxamt` and `cgstamt` over every GSTSummary row with the same `STPTCode` and VchType, with no rate or date condition. A type that carries two rates, or has activity outside the period, shows the same whole-history totals on every row. I will bound each subquery by the row's `taxrate` and by both ends of the range, which are inclusive. The existing fixture has purchases and sales at 12%, each with a return. With this in place, two distinct "VAT 12%" rows appear, 17,000/2,040 and 5,000/600. The old assertion picked the first match with `RowOf`, so it now has to check both rows by filtering the list on their text.

In `MixReport`, when the from date is not the one the special branch handles, the opening is derived from the period's own input and output amounts. So June's opening really shows June's movement. The right opening is what the GST ledgers under parent group 118 carry into the from date: their master openings (`v12`) plus postings in `tran2` dated before it. These are split by `v25` into IGST, CGST and SGST and are credit positive, so I negate them to get input in hand. I prefer reading the ledgers to re-summing GSTSummary for earlier dates, because the ledgers are what the voucher save actually posts to.

The purchase side of the rate-wise query filters purchase rows to STPT masters with `b7 <> 0`, and the sale query has no such filter. I drop it so purchases are counted as sales are. I should check what `b7` means on the masters before relying on that.

In `MixReport2` the indent statement header and parameter filter read unit from slot 5 and item parameters from 7 to 11. The callers pass to-date in 7, unit in 8, amount mode in 9 and parameters from 10. I shift those reads to 8 and 10 to 14. The order statements `loadPurcOrderWO` and `loadSalesOrderWO` take their filters in slots 0 to 17, with the date mode in 17. I want them pinned in both "Dated" and "Due" modes; whether they need code fixes still needs a look.

Testing needs a company with real postings, not hand-written rows. So I will build a fixture on `CompanyFixture.MakeWorking`. It has a Pcs unit, a Stationery group, Pen at GST 12% and Ink at GST 5%, a buyer and a supplier. Its vouchers are saved through `SaveInvVoucher` in the Local types, so tax reaches the CGST and SGST ledgers. May has P/1 and S/1, and June has S/2, P/2 and fixed-mode orders PO/1 and SO/1. Indent screens live outside this project, so I insert IN/1's `VchItemRef` reference directly, under the record types the two indent statements read, 37 and 38.

The tests run in June under an en-IN culture with a dd-MMM-yyyy short date, restored on dispose. The VAT summary should show 500/60 at 12% and 800/40 at 5%. The sale summary should show 800/20 and 150/9, totalling 950 and 29. The GST summary should open with 67 each of CGST and SGST (85 bought less 18 sold in May) and end with 68 payable each. Each indent statement should list IN/1 for 10 Pen worth 1,000. Each order statement should list only its own order in both modes.